The race tests skip the pre-race cinematic by sending its finish message straight to the camera. They never let the clip run in time, so nothing checks how long the cinematic lasts before the tutorial or countdown starts. The tutorial is only covered by one test that forces the flag on the chosen map. The booted test world should behave like the real game: the cinematic plays for its real duration, and the first map shows its tutorial. The tests should wait out the clip and tap through the tutorial when it appears, so the full start-of-race flow is checked end to end.

Right now the test helper Go finds the CinematicCamera and sends it "PreRaceCinematicFinished" directly. It then steps past game.countdownTime. The main race test does the same. A separate test, TutorialMapStartsTheCountdownAfterItsLastPage, sets MenuControl.chosenMap.showTutorial by hand, calls Go, and taps the NextTutorialPage and EndTutorial objects. Because the cinematic is cut short by a direct message, the tests never exercise the Animator-driven timing. The test world also has no map that shows the tutorial on its own.

The fix belongs in the test scenes, not in the tests alone. In the race scene setup I'll give the cinematic object a small clip behaviour. It adds Time.deltaTime scaled by the Animator's speed, and once the total reaches a fixed clip length it disables itself and sends "PreRaceCinematicFinished". That matches how the animation event fires in the game, and it respects a paused or slowed Animator. The length becomes a public constant on RaceScene so tests can step by it. In the boot scene the first map of the first mode gets showTutorial set to true, which matches the first map in the game. Keeping a direct SendMessage and only flipping the flag would be simpler, but it would leave the timing untested.

This breaks the assumption that Go can skip straight to the countdown on any map. Races on the first map now stop on the tutorial, and the countdown will not start by itself. So Go steps RaceScene.CinematicTime, taps through the tutorial if game.tutorial.activeSelf, then waits out the countdown. I'll pull the two taps into a TapTutorial helper. The separate tutorial test becomes redundant because the picked-map race test covers the tutorial naturally, so I'll fold it into that test and rename it. Any other test that sets showTutorial by hand, or assumes the first map has no tutorial, probably needs a look.

The edge cases are timing boundaries. Just before the clip length, the tutorial must still be hidden, and just after, it must be active. While the tutorial is open, stepping a full countdownTime must leave the player car disabled, which proves the countdown waits for the last page. After the taps, GetComponentInChildren<EndTutorial>() should return null, since the end button deactivates itself. Then the countdown boundary applies: at countdownTime minus a little the cars stay disabled, and just past it every car controller is enabled.

The merged test pins exactly these points: tutorial hidden before the cinematic ends and shown after, no countdown while the tutorial is up, the end page gone after tapping, and the cars enabled only after the full countdown. It also keeps the existing checks that every controller is on and that RaceData.current.RacerCount matches the car count.